The sales transaction calculation code, and the business layer around it, is full of casts that do nothing: a `DataRowView.Row` cast to `DataRow`, a literal zero cast to `decimal` before a comparison, a value cast to the type it already has before it is passed to `Functions.Round`. They make the formula handling harder to read and keep drawing compiler and analyzer hints about unnecessary casts. I want those redundant conversions gone so the recalculation code reads plainly. Every calculated amount, every rounding and every comparison must behave exactly as it does now.

The recalculation methods in this sales class all follow one pattern. They open a `DataView` over `SYS_TRAN_CALCULATION` or `SYS_TRAN_CALCULATION_ORIG`, walk the `DataRowView`s, and take the field id from `ItemArray[0]` of the underlying row. Each time they write `((DataRow) drw.Row)`. `DataRowView.Row` is already typed as `DataRow`, so the cast is pure noise. It shows up in the `tickedItem.Add` calls and in the `SetFieldValue` calls of every variant: single row, all rows, and the branch that skips `DISCOUNT_AMOUNT`. I will drop all of these casts and leave the string handling after them as it is.

Two spots in this file need more care than a plain textual removal. The first is `Functions.Round((decimal)value, (int)GARRERIAMain.TPSTVND)`. Before I drop the `(int)` I need to check how `TPSTVND` is declared and which overloads `Round` has. If it is already an `int`, as the cast suggests, nothing changes. If it is a `short` or something wider, removing the cast could pick a different overload or fail to compile. `(decimal)value` is different. `value` is probably an `object`, so that cast is an unboxing, and it stays.

The second spot is `(decimal) row["discount_rate"] == (decimal) 0`. The left cast unboxes a `DataRow` indexer result and has to stay. The right cast turns an integer literal into a decimal, and C# already converts the literal implicitly when comparing it with a decimal. Dropping it keeps the same decimal equality. The test is still exactly equality with zero, so `DISCOUNT_AMOUNT` is still skipped only when the rate is zero.

I am deliberately not removing every cast I see. Unboxing casts on `DataRow` indexers, such as `(decimal)row[...]`, `(System.Int16)dr["LOCKED"]` and `(DateTime)...["tran_date"]`, are real conversions. Removing them would either not compile or change behaviour. What goes is only a conversion to a type the expression already has, or a conversion the compiler would do on its own. The same sweep covers the other business files. There, a literal compared with an `Int16` needs no cast because both sides promote to `int`. `GetSystemVar(...)` needs no `(object)` before `.ToString()`. `DayStartOfCurrentYear` and `DayEndOfCurrentYear` need no `(DateTime)`, provided they really are `DateTime`. `IsMultiOrganization` needs no `(bool)`. A `.ToString()` result needs no `(string)`.

The batch-quantity arithmetic in the printing code is the delicate case in that sweep. Once the `(decimal)` wrappers around `batch_quantity` are gone, the division must still happen in decimal. That holds only because the left operand, `Convert.ToDecimal(row["SERI_QUANTITY"])`, is a decimal, so the whole subtraction and the division are decimal. If `batch_quantity` and `seri_start` are integers, then `(seri_start - 1) % batch_quantity` stays integer modulo. That is what the old code already did inside its cast. I will check the declared types of those locals before I trust this. Any path where both division operands end up as integers would silently truncate, and `Math.Ceiling` would then give the wrong count of batches.

For verification the project must build with no new errors, and the unnecessary-cast hints in these files should disappear. The behaviour to pin down is the calculated values. A sales line recalculated through the formula table should produce the same amounts, rounded to the same number of home decimal places, before and after. A line with a zero `discount_rate` must still skip `DISCOUNT_AMOUNT`, and a line with a nonzero rate must still compute it. On the printing side, the comments give cases that a test should lock in. With a batch of 50 and 120 serials aligned to a batch boundary, the result is 3. With `SERI_START` 21 and `SERI_QUANTITY` 120, the result is also 3.